The construction-kit data-access code is being reorganised: the server data-access layer is gaining repository interfaces and helper types are moving between namespaces. This file has to keep compiling through that move, and its public `StatusType` property must keep the same type.

This class lives in `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit`. It imports `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Helpers`, which this reorganisation probably empties or makes irrelevant here. It declares `StatusType` as `Constructionkit.ConstructionKitStatusType?`. That partial qualifier works only while the name `Constructionkit` resolves to this namespace during lookup. A type or namespace of that name reachable from another import would make it fail or become ambiguous. Because the class already sits in that namespace, the plain `ConstructionKitStatusType?` names the same enum and does not depend on that lookup.

I comment out the Helpers import rather than delete it, matching how the elements file handles its `System.Helpers.Attributes` import during this move. I still need to check that nothing in this file uses members of that namespace, extension methods especially, since a dropped import only surfaces at compile time. The property's type and its getter stay unchanged. The test is a clean build, plus confirming that `StatusType` still reports `ConstructionKitStatusType?` to script-facing reflection, because the class is marked `[IsScriptRelevant]`.